The commit-building code for field values carries redundant casts: literal assignments to nTreatSusp are wrapped in explicit short casts, and IsUserEntered is cast to bool before it is compared. This is compiler and analyzer noise. The code should be cleaned up so it reads clearly, with behaviour unchanged.

When bTreatSusp is set, nTreatSusp is assigned 0 or 1 depending on whether sObjVal is "0", and each literal is cast to short. Later, when xOrigObj is an AOLFieldValue, its IsUserEntered is cast to bool before the check against true decides whether USERENTERED = 0 is appended to sSql. Both casts look redundant. C# converts a constant int literal to short implicitly, so dropping (short) keeps the values identical. The bool cast only matters if IsUserEntered is something other than bool. I still need to check its declared type: if it is bool?, removing the cast would let null reach the "!= true" branch instead of throwing, which is a change in behaviour.

I am only removing casts and leaving the control flow alone. The condition keeps its "!= true" form rather than becoming a negation, so it still reads the same for nullable types. A test should pin down that "0" gives nTreatSusp 0 and any other value gives 1. It should also check that a non-user-entered value still appends the USERENTERED = 0 clause.